On a GALNOTIA module that has no linearity block, the factory-parameters menu still shows a Linearity item in production mode, once the module's blocks have been read. The item should appear only when factory parameters are visible and the module actually has a linearity block. Showing it for modules without one is misleading and opens an editor for data the device does not have. A test should guard this behaviour.

In the GALNOTIA menu's property-change handler, a change to LinearityPresent sets navBarItemLiniowosc.Visible from Device.FabryczneVisible && Device.ParametersPresent. That looks like a copy-and-paste slip, and the comment repeats it. Any module with a parameters block shows the linearity item, whether or not it has linearity. The fix is to use Device.LinearityPresent in that condition and update the comment to match. I won't add a separate handler, because this branch already fires on the right property. How LinearityPresent itself is computed from the module's blocks probably needs a look, to be sure it comes out false here.

The test goes in the chart colours test class, whose summary I'll widen. It starts a TerminalServer with Family "GALNOTIA" and uses WithEditor from EditorParametersTests. It sets MainForm.Production and calls OpenFromNetwork twice: the first read builds the menu, and the second passes it the module's blocks, as Read Audit Trail does. Then it reads the private _menu from MainForm.GalnotiaDevice. It asserts that navBarGroupParametryFabryczne is visible, so the factory group itself is not hidden, and that navBarItemLiniowosc is not. I'm assuming the default emulated module has parameters but no linearity block; that still needs checking. Production is a static flag, so I reset it in a finally block to keep other tests clean.